In the Word add-in, moving from a document linked to an attachment to one the service does not know leaves the linked document's attachment as the current one until the lookup for the new document answers. If the user clicks Add to Existing in that window, a new version goes to the wrong attachment. Under Mono, overlapping service calls can also get each other's replies. The active document should never carry another document's attachment, and calls should not mix up replies.

When the active document's attachment id is not yet in OpenAttachments, the handler sends GetAttachment through ExecPluginHandleMethodDispatch and only calls SetCurrentAttachment(attid) once the reply comes back. Until then the previous document's attachment stays current, so the ribbon and Add to Existing act on it. The callback also sets it current without checking that the same document is still active, and it uses OpenAttachments.Add, which throws if an earlier, duplicate lookup for the same id has already filled that key. I plan to clear the current attachment with SetCurrentAttachment(null) before dispatching the lookup and to remember Application.ActiveDocument. In the callback I set attid current only if documents are still open and the same document is active. I store the result with the indexer instead of Add.

Separately, Mono's net.tcp client can hand overlapping calls each other's replies. A single serviceLock around every use of PluginService fixes that. This covers the synchronous path, the dispatcher lambda, Ping, and the Abort-and-null reset that rebuilds the client. Serializing is simpler than per-call clients, and the extra waiting on Ping is acceptable. The test should switch from a linked document back to an unknown one and click Add to Existing before the lookup answers. It should then check that btnCurrentAttachment is hidden, that the upload page opens, and that the server's attachment count stays the same.